Pipe sizes go by several different names: single letters in one place, colours in another, "Regular" in a third. The code is hard to read and no longer agrees with itself. Pipe sizes should have one clear set of names, Normal, Small and Big, used everywhere.

The radius table in Constants keys pipeTypeRadii by PipeType.B, M and S. The snap placer's spacings look up White, Aqua and Red. Sandbox setup compares against Regular. These cannot all match one enum, and none of them says what the size is. I am defining the enum once, with Normal as the zero value, then Small and Big. That makes a default-initialised pipe type a normal pipe; the implicit position conversions in PipeTargetNetworkIdentifier pass PipeType.Normal explicitly. Every use then moves to these names. In this table, B becomes Big and keeps portableWorkshopSlotWidth, M becomes Normal at 0.1f, and S becomes Small at 0.7f.

The values stay the same; only the keys change. The snap placer maps White to Small, Aqua to Normal and Red to Big. Other uses still need a sweep. Because the enum is a byte, I should probably check that saved and replayed values still decode to the intended sizes. A test should check that every PipeType member has a radius entry, so that the spacing lookups cannot throw. It should also check that sandbox resource names give the bare fluid name only for Normal.